TransferActivity no longer builds. Its base class and the node interfaces now expose the stored specifier, the target, the result and a node's browse path as properties, not as accessor methods. It still calls the old method forms. The reference to the communication-layer send request specifier also probably resolves ambiguously now. The wanted outcome is a transfer activity written against the current API that behaves exactly as before: the same node lookup, lock check and request, the same results on success and failure, and the same message text. This matters because transfer is a supported device operation and the project has to compile.

TransferActivity reads its node specifier through `Specifier()`. It reports outcomes by calling `Result(new TransferResult(Target(), ...))` and gets a node's path with `GetPath()`. The `TransferData` accessor casts `Specifier()` to `TransferSpecifier` and writes through `SetNodeSpecifier`. RunAsync looks up the node, requires an `IDeviceNode` and checks `GetStatus` against the caller's user context. It then builds a request and calls `BeginSendRequest` with a `SendRequestSpecifier`. TransferCallback turns the reply into a result, and each catch block records a failed result.

The base API has moved to properties: `Specifier`, `Target` and a settable `Result`. Nodes now expose `BrowsePath` in place of `GetPath()`. UnlockActivity and SendRawRequestActivity are being moved to the same shape: `Specifier as ...`, `Result = new ...(Target, ...)`, `IsCompleted = true`, `node.BrowsePath`. This file has to follow so it compiles and stays consistent with them. The name `SendRequestSpecifier` is probably now defined in more than one imported namespace. I will alias it to the one in `Velledex.CCS.Communication.Interfaces`, since `BeginSendRequest` on the communication manager takes that type.

The change is mechanical, and I want it to stay that way. Every `Specifier()` becomes `Specifier`. Every `Result(x)` becomes `Result = x`, with `Target` passed where `Target()` was. Both `GetPath()` calls become `BrowsePath`: the one in the "not a Device Node" message and the one that fills the result `Node`. I could add a private helper that keeps the old call shape, but that would hide the move from the sibling activities and leave two ways of doing one thing. The using alias is narrower than fully qualifying every use and leaves the construction line easy to read.

On edge cases, I keep the control flow exactly as it is. `TransferData` still yields null when the stored specifier is not a `TransferSpecifier`, and the existing comment still describes that. Completion on success still comes only from TransferCallback. Assigning `Result` should be a plain store, as the old `Result(x)` call probably was, with no completion raised as a side effect. I still need to check the base property to make sure it doesn't raise completion, or every path would raise it twice. Failure results keep a null node and an empty tag, so consumers still never see a null tag. I also refresh the comment that names `Specifier()` so it matches the property.

Nothing outside this file has to change for TransferActivity itself, but the remaining activities on `NodeActivityBase` all need the same treatment. So does any other caller of `GetPath()` or of `SendRequestSpecifier`. A build of the solution will list them.

Tests should pin down the following. A non-device node produces a `TransferResult` with `NotImplemented` and a message that contains the node's browse path. A failed lock status is propagated unchanged in the result. A failed `EndSendRequest` status is carried through with a null node and an empty tag. On success, the result holds the target, the `NodeId`, `BrowseName`, `BrowsePath` and `TypeDefinition` of the device node, and the tag read by the same request builder. Across these paths, completion should be raised exactly once.